CustomUri splits request URLs incorrectly. A dot in a directory name, as in "/v1.2/docs/a.html?x=1", makes "v1.2" the file instead of "a.html". A URL with no Host header, or a host with no path, is not split into host and path. Directory, file, host, port and path should all come out right.

GrabHost splits host from path only when IndexOf("/") is greater than 0. A URL with no Host header starts with "/", so that test fails and it is not split. A bare "modulo:8080" has no slash at all and is not split either. I'll append "/" when there is no slash, and accept index 0, which gives an empty host. Then the host-only case yields "/" as AbsolutePath, and Host and Port still come out of "modulo:8080", probably through the existing port handling. That needs a check.

File detection looks for the first dot anywhere in the string. So "/v1.2" is cut at the next slash and "v1.2" becomes the file. I'll search for the dot only after the last "/" of the part before "?". That way a slash or dot in the query does not move the start point, and the later cuts at "/" and "?" work from that dot. I'm not guessing from the extension, because a directory name can legitimately contain a dot.

A test should build a Request with the versioned URL and check AbsolutePath, Dir "v1.2/docs" and File "a.html". It should then build one with only "host" set to "modulo:8080" and check Host, Port and AbsolutePath "/".